The mission briefing code in PostprocessEnabler wraps the campaign level lookup in an explicit `(int)` cast that is redundant, and this is part of a wider tidy-up of needless casts. The lookup should read cleanly while still showing the same mission name and description.

In campaign mode, PostprocessEnabler builds the mission name label from "Mission ", the selected level plus one, and the level's levelName. It fills the description label from the same level's description. Each lookup passes `States.currentCampaign.levels[States.selectedLevel]` through an `(int)` cast before calling `Templates.getInstance().getLevel`. That cast is noise, probably because `levels` already holds ints or something `getLevel` accepts directly. Other files get the same cleanup, such as dropping `as GameObject` after `GameObject.Instantiate`.

I only remove the cast and leave the expressions and the skirmish branch alone. One thing to check first: if `levels` is an untyped collection like an ArrayList, taking the cast away would break the build or pick a different `getLevel` overload. So I need to confirm the element type and the overloads of `getLevel`. A quick check afterwards should show that a campaign mission still displays the same name and description.